Several dialogs show the wrong text on their push buttons. Instead of a plain label such as OK, Navrat or Help, buttons read btnOK, btnNavrat or btnHelp: the member-style name with a "btn" prefix. DialogUrok1 has this problem, and so do the ECB rate dialog, the fine, payments and arrears windows, and probably others. Users see developer names where labels should be, and the dialogs look broken. Each of these buttons should show its label without the prefix, and nothing else about how the dialogs behave should change.

In DialogUrok1's control setup, every push button is built from the dialog, its resource ID from POMOCNE.DialogUrok1Controls, two NIL position and size arguments, and a string. For the three buttons that string is "btnNavrat", "btnOK" and "btnHelp". For a VO PushButton the fifth argument is the button's text. So the string is probably what ends up as the caption, and the user sees the "btn" prefix. The prefix belongs to how the oCC members are named. It was never meant to be shown.

The cause is the same across the dialogs: the field name was used as the caption string. I want to keep the resource IDs, the member names (oCCbtnNavrat, oCCbtnOK, oCCbtnHelp) and the constructor shape as they are. Only the string changes, to "Navrat", "OK" and "Help". I could instead strip the prefix centrally, inside PushButton or somewhere after construction. That would hide the problem rather than fix it, and it would also alter any button whose real label begins with those letters. Fixing the literals at each call site is explicit and easy to review. It also matches how the other dialogs need fixing: CisSadzbaECB, PokutaOkno, PaymentsWindow, NedoplOkno and NedoplOkno_nv all carry the same pattern. Buttons like BtnTax and BtnCancel are created with ID 0 and a string that is "Btn"-prefixed, with a capital B. That is a different case, and I leave them alone here.

Some edge cases. I keep the casing of the remaining word as it is, so a lowercase name like "storno" in the other windows stays lowercase, even if a capital might look nicer. I don't touch the check boxes and fixed texts in this dialog, such as chkO, chkd2 or theFixedText1. Their strings also look like control names, but they are a separate question and need their own look. The same goes for whether the resource definition already supplies a caption that this string overrides. That also needs checking, because it decides whether the change is even visible.

Beyond these dialogs, I need to search for any code that finds a button by its text, or compares a caption against strings like "btnOK". Such code would stop matching after the rename. Event dispatch probably works through the control name or ID rather than the caption, but I should confirm that before assuming clicks still reach the same handlers. There may be more dialogs with the same pattern, so a search for PushButton calls whose last argument starts with "btn" will find them.

A test should create DialogUrok1 and check that the three buttons report "Navrat", "OK" and "Help" as their text. It should also check that each button still uses the same resource ID and still fires its existing handler. Similar checks on one or two of the other windows would guard against a wider regression.